The OpenFromFooter test helper only works when it starts from the home screen. If the session is already in an ability scene, tapping the footer's 術式 button does nothing, so the wait for AbilityTopScene fails. Tests should be able to move between ability scenes through the footer.

OpenFromFooter always waits 60 frames, taps UI Root/Footer/child_ability_ and asserts that RunUntilScene reaches "AbilityTopScene" within 600. After that it opens the footer's formation folder and taps the handler's button. From the home footer that works. Inside an ability scene, though, the footer's own ability button takes no tap. The scene never changes, the assert fails, and a test cannot chain from one ability scene to another.

I'll skip the ability-menu step when Application.loadedLevelName already starts with "Ability". That prefix covers AbilityTopScene and, probably, the other ability scenes. I still need to check that no non-ability scene name starts with that prefix. The formation-folder taps stay the same, since the footer in those scenes probably exposes the same child_Formation_ path. I also need to update the doc comment. A test should cover both entry points: opening from home, and opening a second ability scene while already in one.